The goods test for using and selling items does more than its job. Besides checking that server answers to item use and goods selling are announced as events, it builds several request packets by hand, sends them straight through the network layer and pins their raw byte layout at fixed offsets. That checks how the packet classes serialize, not how the game behaves. It breaks whenever a packet's layout changes, even when no game feature changed. The test should cover only the observable behaviour: that the responses are turned into the right announcements.

Right now the test opens an in-world fake server and pushes C2S_BACKPACK_ITEM_USE, use_goods_req, sell_goods_req and C2S_GOODS_LIST_SELL through Net.Send. After each one it reads what the server received and compares it with BitConverter reads at hard-coded offsets such as 9, 73, 77 and 81, with Online.Body, or with Wire.Pad(80, ...). None of this goes through a game system. It only repeats the field order and padding of the packet classes, so any change to a struct's layout breaks a test about event announcements. Only after that does the test feed S2C_BACKPACK_ITEM_USE, use_goods_rsp and sell_goods_rsp and check the EventID.ItemUse, Sell and ItemSell announcements.

I'll drop the hand-built sends and their byte assertions and keep the response half. I'll rename the test to say that answers are announced, since it will no longer check sending. Once those lines go, BitConverter and the Cafe.NetPacket types are no longer used here, so the System and Cafe.NetPacket usings go too. I won't rewrite the sends to go through a system call, because I would first have to check whether any system method actually sends these requests. Where one does exist, such as SendGemComposeReq, the sibling tests keep checking what it sends.

The other test files need the same pruning: the skill, compose, mall, random shop and revive tests. PacketTests should test framing behaviour instead of one request's layout. What this test must still pin down is that each pushed response raises its event. I should also confirm that Online.Until still sees all three events without any requests having gone out first.